In the test class for the device list, two tests build a fake boot device with the same inline lambda. That lambda writes 0x55 at byte 510 and 0xAA at byte 511. The duplicated magic-number expression is hard to read and easy to get wrong in one copy. I want one well-named, documented definition of the boot-sector content that both tests share.

Today both tests call window.Device with a byte-generator lambda that returns 0x55 at index 510, 0xAA at index 511 and zero everywhere else. That is the 55 AA signature that ends the first sector, and it is what makes the tool treat the file as having a volume. The expression appears twice, once for "boot.img" at 1 << 20 bytes and once for "first.img" at 4096 bytes. Nothing says what it means, and if the signature ever needs adjusting, the two copies could drift apart.

I'll add a private static method BootSignature(int i) next to the Texts helper, with a doc comment explaining the 55 AA meaning, and pass it as a method group in both places. Device already takes a Func<int, byte>-shaped lambda, so the method group should convert without other changes. A shared static field holding the delegate would also work, but a method matches the existing helper style. Behaviour is unchanged, so no new test is needed. The existing tests still pin down that a signed image is treated as bootable and "plain.bin" is not.